The 1280×720 screen size and the medal multipliers (author 1×, gold 1.2×, silver 1.6×, bronze 3× the author time) are written out as raw numbers in many places. The gameplay screen uses them for background scaling, cloud bounds, camera limits, tile culling and the in-game medal icon. The level-end screen, level select and the medal/target display repeat the same multipliers. The copies can drift apart, and the game would then award one medal while showing another target. Each value should be defined once and used everywhere, with the game's behaviour unchanged.

In the gameplay screen, 1280 and 720 appear as literals in several places. They feed the background scale, where 720 + maxOffset.Y × (1 − _bgSpeed) over the texture height gives the scale. They set each cloud's maxPos and the camera's maxOffset, which is the map size in pixels minus 1280×720. They also decide whether a background tile falls outside the screen and is skipped. The same screen draws a medal icon by testing player.timer against AuthorTimes.Times[levelID - 1] times 1.2f, 1.6f and 3. The other screens repeat these multipliers, sometimes as 1.0 or 3.0 doubles, sometimes as 3 or (3f). One comment already warns that the displayed targets must match the medal checks.

The problem is duplication with no single owner. Changing the resolution or retuning a medal means finding every literal by hand, and missing one puts the game out of step with itself. I'll create one home, GameSettings, with SCREEN_WIDTH, SCREEN_HEIGHT, AUTHOR, GOLD, SILVER and BRONZE, and point every use at it. I'm not adding a helper that computes the medal for a time. The call sites use different comparisons: this screen and the level lists use strict less-than, while the end-of-level and medal-display code uses greater-or-equal against the best time. Merging them would change behaviour at the exact boundary, and that is outside this task. Sharing the numbers is the safe, behaviour-preserving step.

Edge cases come from numeric types. The literals were a mix of float (1.2f), double (1.0, 3.0) and int (1, 3). Whatever type the constants get, the products must stay numerically the same. 1 and 3 are exact in any type. For 1.2 and 1.6, the float versions were used nearly everywhere, so float constants keep the boundary values as they were. I should check how AuthorTimes.Times is typed and confirm the comparisons with UserData.GetBestTime still compile and round the same way. The screen-size constants are summed with floats and put into Vector2, so integer constants behave like the old integer literals. Layout coordinates such as the medal draw position (70, 77) are positions, not screen size, so they stay as they are.

While in this code I'll tidy a few implicit enum conversions. The LevelEndScreen call falls back to the literal 0 when ControllingPlayer has no value; writing PlayerIndex.One states the intended player. The same goes for SpriteEffects arguments passed as 0 in the other screens, which become SpriteEffects.None, and new Vector2(0,0), which becomes Vector2.Zero. None of these change what runs.

Beyond this file, every screen that grades or displays medals needs the same treatment: the level-end popup that names the medal and gates the new-record message at BRONZE, the target-time display, and both level-selection lists. Otherwise the original drift risk stays. The comments quoting 1280×720 and the multiplier values still read correctly as worked examples.

For tests, the medal checks should give the same results at and around each boundary as before. With an author time of 60000, the cut-offs should be 72000, 96000 and 180000, and the strict versus inclusive comparisons should keep their current sides. The view maths should also hold. A 60×30 tile map should still give maxOffset 640×240, and maxOffset.Y = 480 with _bgSpeed = 0.4 should still scale a 504-pixel texture by 2. Background tiles just past the right or bottom screen edge should still be culled.